The simulation tests cover an airport area together with its trees and the district hints, but nothing checks how park main gates are handled when one is built inside that airport area. Such a gate belongs to no park, so the slot that stands for "no area" must never be recorded as having a main gate. I want a test that pins this down, so a later change to gate bookkeeping cannot quietly give the no-area slot a gate. The test must also leave no building or prefab behind.

The existing test sets up a district, an airport area at the position `field`, and two trees. It asserts that the trees under the airport are no longer created, then runs the areas through their frame slice. The finally block releases the park, the trees and the tree info, and restores the guides. Park gates are never exercised. `CheckParkGates` probably walks the buildings, finds park gate AIs and records each gate as the main gate of the park under it. A gate outside any park resolves to index 0. If that case is not excluded, `m_parks.m_buffer[0].m_mainGate` picks up a real building ID, and that slot is not a real park.

I build a minimal gate prefab: a `BuildingInfo` with a Beautification class, a 2 by 2 footprint and a `ParkGateAI` whose `m_parkType` is `Generic`. Then I register it through `PrefabCollection<BuildingInfo>.InitializePrefabs`. I place the building with `CreateBuilding` at `field`, inside the airport, instead of at some empty spot. That is the harder case: the ground belongs to an area, yet to no park the gate can serve. After calling `districts.CheckParkGates()`, I assert that slot 0's `m_mainGate` is still 0. I also assert that creation succeeds, so the test cannot pass just because no building exists.

Cleanup matters because the other tests share the managers. I keep `gateID` outside the try block and start it at 0. I release the building only when it is nonzero, since an assertion could fail before creation. After that I call `Unload(gate)` so the prefab leaves the collection before the tree info's game object is destroyed. I still need to check that `Unload` also destroys the gate's game object, and that `MakeClass` accepts the Beautification service with `SubService.None`.